The view-model login builds a URL with the user's email and password in its query string and fetches it with a GET request, so the credentials become part of the address. Login should instead send the username and password as form fields in a POST body, like the other login and sign-up screens, with the same user returned on success.

Right now `DoLoginAsync` concatenates `App.BaseUri`, "Zenrevan/Login", and the escaped email and password into one string. `GetUserAsync` then calls `client.GetAsync` on it. Any logging, proxy or history that records the address captures the password with it. The page-level login and the password update are moving to form-encoded bodies, so this path should follow the same pattern. Otherwise one path keeps putting credentials in the URL.

I'll give `GetUserAsync` an `HttpContent` parameter and switch it to `PostAsync`. `DoLoginAsync` will pass a `FormUrlEncodedContent` holding "username" and "password", keeping the field names the query string already uses. Using the form encoder also removes the manual `Uri.EscapeDataString` calls, because it encodes values itself. The parsing, the default `UserFF` with `Id` -1, and the success check stay as they are. The backend route for Zenrevan/Login probably has to accept POST with form fields now, and that still needs a look. A test should log in through this view model with a valid user and confirm the returned id. It should also check that wrong credentials still produce the -1 default.